The connection status manager's device connection class still refers to the device ID type by its old short name. It needs to accept and expose the device ID enum from the shared common event data, so callers and tests can construct a connection for the smart gun or router box with that shared enum.

Today DeviceConnection stores, accepts in its constructor and returns (through the DeviceID property and GetConnectionType) a value typed as EventData.DEVICE_ID, a name resolved relative to the ConnectionStatusManager namespace. The device ID enum is now defined in the shared CommonEventData.EventData namespace as a byte-backed enum. I will spell out the full namespace on the field, the property, the constructor parameter and GetConnectionType rather than add a using directive. The short name EventData could probably bind to something else from inside this namespace, and the full name leaves no doubt. The other files in this project that mention EventData.DEVICE_ID probably need the same treatment, and I still need to check them.

The enum gives two names to each value. SMART_GUN and DEVICE_ID_SPOOLUARC_SMARTGUN are both 1, and DEV_ID_ROUTER_BOX and SRB are both 2. Comparisons therefore hold whichever name a caller uses. A test should build a DeviceConnection with DEVICE_ID_SPOOLUARC_SMARTGUN and associate it with NetworkCommunications. It should then check that both DeviceID and GetConnectionType return that ID and that connect and disconnect events still reach it.